The BeamGroup source files, along with several other files across the structures, connections and design-code areas, carry long lists of using directives that nothing in the file needs any more. The clutter hides the real dependencies of each file, adds IDE warnings and ties files to namespaces they do not use. I want these files to import only the namespaces they actually use, with no change in behaviour and a build that still succeeds.

The file's header pulls in many namespaces that the code in namespace ZENTEZO.Structures.StructureGroups.BeamGroup probably no longer touches: curves and collections from FiniteElements, intersections, lines, load arrays, meshes, points, shapes, surfaces, layers, pointers, geometry utils, results and tables, ground floors, mesh optimizations, local coordinates, ZENTEZO.Local and section libraries. The remaining directives cover groups, loads, graphics, alignments, copy operations, frame sections, frame arrays, structure elements and frames, and materials, plus System, Collections.Generic and Linq. I will keep the Group alias for FrameGroupBase and the Str alias for StructureStrings, since aliases are easy to drop by mistake. I will rely on the compiler and IDE unused-import analysis rather than pruning by hand, because extension methods such as the Linq ones are easy to misjudge when reading.

The main edge case is an unused-looking namespace that still supplies an extension method or resolves a short type name. Removing it would either break the build or, worse, change which overload binds. So I will rebuild after the cleanup. The same sweep applies to the sibling BeamGroup file, the Eurocode earthquake file, the connection parts, the truss template and the surface connectors, so those change too. No new test is needed. The check is that the solution compiles cleanly and existing tests still pass unchanged.